The electromagnetic unit conversions hardcode the free-space impedance as the bare number 377 in several places. The value should be defined once and shared, so that every conversion agrees, the meaning is clear, and any later change to precision needs only one edit.

Today, four conversion paths in Physics carry the literal 377 as Z0. Converting W/m² to V/m takes the square root of field times 377. A/m to V/m multiplies by 377. V/m to A/m divides by 377, and V/m to W/m² uses field squared over 377. Nothing connects these literals. Anyone adjusting precision, for example to the more exact 376.73, would have to find and edit every one, and missing one would make the forward and reverse conversions disagree. I'm replacing each literal with EmData.Z0_FREE_SPACE_IMPEDANCE. I'm using a named constant on a shared data class rather than a local const inside this method, so other code can reuse the same value.

The constant has to exist in EmData with the value 377 so results don't change. I'll confirm that, and that it is a double. The comment citing "Z0 = 377 ohm" can stay. Tests should pin down a round trip: V/m to A/m and back returns the input. They should also pin down that 1 A/m gives Z0 V/m, and that W/m² and V/m convert consistently.